Several parameter and local variable names in the networking class GarteNoLogin are misleading, which makes the code harder to read and review. The achievement sender takes its progress value as "bootProgress" even though it sends any achievement's progress. The fan challenge team request reuses the name "followRequest" as if it were a follow call. The fan team converter calls its input "arrayToConvert" although it is a JSON object. Please give these names that match what they hold. Behaviour, method signatures as seen by callers, and the JSON sent to the server must stay exactly the same.

Three methods in GarteNoLogin carry names that suggest the wrong thing. sendAchievementState takes a float named bootProgress and writes it into the JSON under the key "progress", so the word "boot" is unclear and misleads readers about where the value comes from. sendFanChallengeTeam builds a JsonObject called followRequest, adds playerId and teamId, and posts it to the fan team endpoint. The name looks carried over from a follow request and has nothing to do with choosing a team. jsonToFanTeam receives a JsonObject but calls it arrayToConvert, even though every line indexes it by string key such as "id", "name" or "gkSocksColour".

The fix is renaming only. The achievement parameter becomes progress, which matches the JSON key it fills. The team payload becomes teamRequest, in line with the method and its response and error handlers. The converter's argument becomes jsonFanTeam, which says it is a JSON object describing a fan team. I also considered reshaping these methods, for example moving the FanTeam mapping into FanTeam itself or building the payloads with a shared helper. That would widen the change past what was asked and put behaviour at risk. A local rename keeps the review trivial.

For edge cases, the parameter rename in sendAchievementState changes only the formal name. The type and position stay the same, so positional callers are unaffected. In C#, callers that pass the argument by name (bootProgress: x) would break, so I still need to search the project for named-argument uses of sendAchievementState before I'm done. jsonToFanTeam is private to the class, and its parameter name matters only to any named-argument calls inside this file, which I should check as well. followRequest is a local, so nothing outside the method can depend on it. I have to rename every use inside each body, including the final postRequest call and all sixteen field lookups in the converter. Missing one would either fail to compile or, worse, bind to some other identifier with the old name if one existed in scope.

Nothing else has to change. The JSON keys "playerId", "achievement", "progress", "teamId", the URLs, the handler wiring and the RetryingPostManager.storePendingPost call all stay as they are. The wire format is therefore identical.

A test should pin down that behaviour is unchanged. First, sendAchievementState should still store a pending post whose JSON carries the given float under "progress", alongside the playerId string (or the "{playerId}" placeholder when the id is 0). Second, sendFanChallengeTeam should still post playerId and teamId to the player's fan team URL. Third, jsonToFanTeam should still fill every FanTeam field from the matching key. If such tests already exist, they should pass untouched, and that alone confirms the rename.